Choosing a print quality sometimes applies the wrong resolution. The quality box lists only High, Medium and Low from the first few resolutions the printer reports. When the printer lists another kind first, or when a different printer is picked after the form opens, the chosen entry ends up matched to some other resolution. Selecting "High" should always print at the current printer's High resolution. If that printer has no resolution of that kind, the page should keep its current one. The per-page drawing pens should also be released after each page instead of leaking.

Today the form fills cbResolution once, at load, from at most the first three entries of pdBD.PrinterSettings.PrinterResolutions. It lists only the High, Low and Medium kinds. Both cbResolution's SelectedIndexChanged handler and btnPrint_MouseClick then take cbResolution.SelectedIndex and use it as an index straight into PrinterResolutions. That only works when every one of the first entries is a listed kind. If the printer reports a Custom or Draft resolution first, that entry is skipped. Position 0 in the box then refers to the second resolution, but the handler reads the first. The existing comment already warns about this mismatch.

There is a second way to get the wrong result. Picking another printer refreshes the trays but not this list. The index then lands in a different printer's list, which may be shorter or ordered differently. In the worst case it points past the end of that list.

I could rebuild the list on every printer change and keep a parallel array of the PrinterResolution objects I add. That fixes ordering for one printer. It still means keeping two collections in step and reworking the printer-change path. Matching by kind is simpler and handles both problems. I'll write a helper that walks the current printer's PrinterResolutions. It returns the first entry whose CoverPrint.qualityName(kind, _loca) equals cbResolution.SelectedItem.ToString(). The box is probably filled with those same localized names, so comparing through qualityName with the same _loca should match exactly. I'll confirm the fill code adds qualityName strings and not the enum values. qualityName is private static in CoverPrint today, so it has to become public. Both call sites then use the helper in place of the raw index.

For edge cases, the SelectedIndex != -1 guards stay, so SelectedItem is never null when the helper runs. If the current printer has no resolution of the chosen kind, the helper returns pdBD.DefaultPageSettings.PrinterResolution. Assigning that back leaves the page unchanged, which is better than guessing or throwing. If a printer reports two resolutions of the same kind, the first one wins. The comments that pointed at line numbers (190, 146, 198/356, 385) go stale with any edit. I'll replace them with the names of the methods they mean, and update the resolution comments to describe the new kind-based mapping.

Separately, the PrintPage drawing creates redPen and never disposes it. The CoverPrint drawing routine has the same leak with its pen. I'll dispose each pen after the rectangle is drawn. Before that, I need to check that redPen is created inside the handler for each page and is not a field. Disposing a shared pen would break the second page. The CoverPrint routine takes the pen as a parameter, so I also need to check that no caller reuses a pen after passing it in.

A test should pin down a few cases. First, a printer whose resolution list begins with a Custom or Draft kind before High: choosing High must set a High resolution, not the first entry. Second, after switching to a printer that lacks the chosen kind, printing must keep the previous page resolution and must not throw. Third, with a printer that lists High, Medium and Low first, the choices behave exactly as before. Printing several pages in a row should also work, which confirms the pen disposal does not touch a pen still in use.